The developer's tools (the genetic optimisation run, the SQLite and logger smoke tests, the events menu) can't be used from the headless host. It always builds the bare main scene and opens the title screen, so there is no way to place a tool in the scene the way a developer's scene holds it. I want to start the host with arguments that add such a tool or set one of the scene's fields. Bad arguments should get a clear message and a non-zero exit. I also need to let game time pass so tools that work over frames can run, to see the labels they draw, to pass parameter values that contain spaces, and to see the events menu's rows.

Today Main calls MainScene.Build() with nothing, registers its listeners, runs one frame, and always calls scene.OpenTitleScreen(). The input loop knows Quit and "Keys ...". Everything else goes to Input, and then to scene.Send if Input does not handle the line. Both split the line on spaces with RemoveEmptyEntries. So the scene the host plays is always the plain main scene. The tools a developer drops into a scene have no way in, and a value like an SQL statement cannot be passed as a parameter, because it falls apart at its spaces.

The tool placement belongs in MainScene rather than in the host. The jobs build scenes through the same code path, and Build should take the start's arguments, Build(params string[] args). That way the tools are placed before the root is activated and are woken with the scene's own objects. Wiring them in after Build, the way the old job helpers did, would mean duplicating the view-model resolution and the wake order. On the host side, Main just passes args through. Tools reports a malformed or unknown argument as an ArgumentException, and a value that will not parse probably surfaces as a FormatException. I'll catch exactly those two around Build, print the message to standard error, and return 2. I won't catch broadly, so real failures inside the scene still show up as crashes.

A QuickSetupView sets the game up itself. Opening the title screen on top of it would fight the setup, so I'll open the title screen only when scene.Get("QuickSetupView") returns null.

Tools like the genetic algorithm run over many frames with no input at all. The loop currently only advances frames through Settle after a command. I'll add "Wait N". It parses N as an invariant-culture float, logs an error if that fails, and runs HostLoop.Frames((int)(seconds * 30)), which is thirty frames per second of game time. Then it prints "(waited N s" plus Status() and a closing parenthesis, and continues without calling Settle, since the point is a fixed stretch of time and not waiting for the game to settle. The OnGUI labels the tools draw should come out as "[GUI] text" lines when they change. That output is produced outside Main, and I still need to check that HostLoop emits it once per change and not every frame.

For quoting, both Input and Send need the same tokenizer, so I'll use a shared MainScene.Words and document the Key="a value with spaces" form in the header comment. I'll also add a listener on OPEN_EVENTS_MENU that lists the active EventRowEntry[i] components, each with its child Text values joined, so the user knows what EventRowEntry[i].Load will open. That listing assumes MainScene.Active returns null past the last row. The header usage line needs updating to show the --add and --set forms.

The jobs should pin this down end to end through Play.Built with arguments. J1 should add a QuickSetupView and an AiOptimizationController with a nested gaProcess.populationSize and a quoted directory. It should then assert two election counts and the "[GUI] Generation: 0" and "[GUI] Generation: 1" labels. J6 should add the three SQLite tests and check that the inserted row is read back, in both the log and the GUI labels. J7 should add LoggerTest through arguments. A further test should check that an unknown argument ends the host with code 2 and the message.